When the admin account cookie cannot be decrypted or re-encrypted, for example because it is malformed, stale, or was written with a different key, the relogin step on admin pages throws instead of failing the same way a refused relogin or an unreachable login server does. A bad cookie should be handled by the existing failure path, consistently across every admin page that attempts relogin.

Right now the relogin block reads the "adminserveraccount" cookie, runs Security.AESDecrypt on it with the configured adminserverkey and adminservervector, and builds relogin with Security.AESEncrypt over the data plus the current time. Both calls sit before the try. The try only wraps the Http.Request to login.ashx with its 10000 ms timeout and the handling of the reply. So any exception from decrypting a corrupted cookie, or from encrypting what comes back, is not caught by this block's catch and probably surfaces as an unhandled error on the page, while a network failure or timeout is handled quietly.

The simplest fix is to move the decrypt and encrypt statements inside the existing try, keeping the variable declarations above it so their scope does not change. That puts a bad cookie on the same path as a failed request, and I don't need a separate catch or extra validation. The same pattern appears in several other admin pages, so I'll apply the same move there too. A test should send a request with an undecryptable cookie and check that it ends up in the same catch handling as a relogin that times out, rather than throwing.